Building a physics component from a template currently produces a randomized component and then throws it away, so callers get nothing back. Callers need the built component, with its randomized density and max speed and the template's effects, returned so they can attach it to entities.

Right now create_ComponentFromTemplate is void. It creates a PhysicsComponent and seeds a Random. It picks a max speed by taking r.Next between 0 and _maxSpeed times 100 truncated to an int, adding 0.00001 and dividing by 100. It copies _effectsToApply into EffectsToApply. The local pComp then goes out of scope, and the doc comment even admits the result is not returned or stored. So the method does no useful work.

I could store the result in a field on the template. Returning it is simpler, though, and suits a factory-style method where every call makes a fresh randomized component. So I'll change the return type to PhysicsComponent, return pComp, and update the summary to match. The randomization stays as it is. Any existing callers that ignore the result still compile in C#. Callers that build entities from templates should probably start using the returned value, and that needs a look.

A test should check three things: the returned object is not null, it carries the template's effects, and its MaxSpeed falls inside the documented range.